The cross reference view is only checked against a language model that knows nothing, so its one test proves nothing beyond the "Nothing found" message. It never shows that a search over a real project with real POUs finds anything. The view should be tested the way other parts use it. Build a project with an application and two POUs, one function block declaring an input and one program calling it. Search for the input and confirm that the declaration, read and write accesses are listed per POU. A name nobody declares should still report nothing found.

The present test opens the cross reference view in the frame and hands it "  Motor " through ICrossReferenceView.PerformSearchForSymbol. It pumps events until the status text contains "Nothing found", then checks the message, the caption and that no items were found. That only shows the empty path and the trimming of the symbol. It never runs a search that returns hits, so a broken search through the language model would go unnoticed.

I want a test that builds a real project. Tests.P089.TestProject already provides AddApplication and AddPOU, and other tests are moving to it in place of faked language models. I add a function block Motor whose bStart input is read in an IF and assigned FALSE. I add a PLC_PRG that declares Motor_0 and calls it with bStart := TRUE. Searching "  bStart " should then give a declaration, a read and a write in Motor, and a write in PLC_PRG. I compare POU and ACCESS column strings from GetNodes, sorted, so the result does not depend on node order. A second search for "bStop" keeps the nothing-found case in the same test.

Waiting is the tricky part. With hits there is no "Nothing found" text to wait for, and the search runs asynchronously. So the helper loops while Model.Progress.IsRunning is set, or while there are neither items nor a nothing-found message. It keeps the same 10000 ms cap. Afterwards it sleeps briefly and pumps events once more, so late updates land before the asserts. The helper also calls _frame.Show() before opening the view, probably because the view needs a shown frame to work. The ItemsFound assertion carries the status text as its message, so a failure explains itself.

These tests create projects in the shared engine, and the input assistant tests now do too. Running them in parallel could let one project disturb another. So I put this class into the "Projects of the engine" collection, the same one the input assistant class joins, and xunit runs them one after another. The collection definition itself probably lives elsewhere and still needs a look. The project is disposed through using, so it does not leak into later tests.